The source enum in Tizen.TV.Broadcast.TVService.Types lacks names that Multi View and the MobileBFF component use for the TV tuner, HDMI, DVI and component inputs, and for inputs it has no entry for. SourceState also cannot report a signal the TV cannot show. Those components need these names to build.

Today the source enum names the tuner DtvMain and the HDMI inputs Port1HDMI to Port4HDMI, along with Dvi and Component. Callers that spell them TV, Tv, Hdmi1, Dvi1, Component1 or SOURCE_VIDEO do not compile. SourceState holds only None, so the view plug-ins' controller cannot say a signal is unsupported. I will add the missing spellings as aliases that equal the existing members rather than as new numbers, so a value from either name compares equal and nothing that stores or switches on the numbers changes. One side effect is that ToString on an aliased value may return either name, so nothing should depend on that text. Variable, Whitescreen, DisplayPort and USBType are inputs with no existing member, and they get 33 to 36. I still need to check that those numbers are not already taken by members defined earlier in the enum.

SourceState gets SignalNotSupported = 1, and None stays 0. Multi View also needs INVALID and ATSC in the SourceList device enum, which is a separate addition. Tests should check that each alias equals its original member, that the four new inputs have distinct values, and that SignalNotSupported is distinct from None.